The ad script in this class carries dead code. A `status` field is never read, and `RequestBanner` builds a custom `AdSize` that it never uses, since the banner is created with `AdSize.SmartBanner`. That clutter misleads readers and may trigger unused-variable warnings. The unused pieces should go, with behaviour unchanged.

Today the class declares a `string status` field that, as far as I can tell, nothing in the class uses. I should search the project to confirm no other script relies on it, though as a private field it is probably safe to drop. In `RequestBanner`, a local `ad_Size` of 950 by 45 is built, but the `BannerView` constructor gets `AdSize.SmartBanner`. That local is dead and suggests a size the banner never has. The method also declares `AdRequest request` on one line, assigns it on the next, and passes it to `LoadAd` once.

I'm removing the field and the unused size local, and passing the built request straight into `bannerView.LoadAd`. I'm not switching the banner to the custom size, because that would change layout and isn't the goal. Behaviour stays the same: a new banner at the bottom, smart size, loaded with a default request. The comment about each call replacing the static `bannerView` still applies and I'm leaving it. Nothing else needs to change. A quick manual check that the banner still appears at the bottom is enough.